Several test classes set up their data by hand, each repeating the same loops that save objects, resources and processes through their view models. The setup is noisy and drifts between files. Seeding this data should take a single short call, so that each test's fixture is easy to read.

This file is the shared test base. It builds the host and, on teardown, closes App.SimDataDB and deletes the Home directory. The fixtures are written elsewhere. MultiProcessTests, SequencesTests, ReportsTests, SingleSequenceTests and a relationship test each spell out calls such as SaveFenvanorObject, SaveFenvanorResource and SaveFenvanorProcess, sometimes one at a time and sometimes in foreach loops. The later relationship calls, like AddRelatedObject(1, 1) or AddRelatedObject(2, 2), rely on the IDs these saves produce. So a helper must keep the save order exactly: all objects, then all resources, then processes, each in the order given. That way the IDs still count up from 1 per kind, probably.

I will add a protected static Define on the base class. It takes an objects array, a resources array and params for process names. Using params for the last argument keeps calls short, and callers with only processes pass empty arrays. This needs a using for SimData.ViewModels here. Each save creates a new view model, as most of the existing code does. The current tests already rely on the ID order, so they should keep passing once they call Define.